TecCheckListItemBo.GetByViewID returns the wrong view. It reads the OS attendance view instead of the checklist item view, so callers never get the item's view fields such as its checklist description. It should return the checklist item's own view row, looked up by its id.

Right now GetByViewID in TecCheckListItemBo builds a ClasseBaseDao over ViewTecOSATD and looks it up by IDCHECKLISTITEM. Its doc comment admits the lookup only works if that column exists in the OS attendance view. So the method returns attendance data, not the item. It fails or misbehaves for any item that has no attendance row. The other methods in this class work with ViewTecCheckListItem. GetAllViewByCheckList, for example, already yields rows carrying DescCheckList, so the single-row lookup should use that same view type. I could leave the return type alone and add a new method, but that keeps a misleading name. The cleanest fix is to change both the return type and the DAO type to ViewTecCheckListItem and drop the now-wrong comment.

Callers that read IDOSATD from this method's result will break. The assertion that did this goes away. Any other callers still need a check. In the item test, I'll pin down that after Alterar, GetByViewID returns the updated DESCRICAO together with the parent's DescCheckList.